On phones set to a locale that writes decimals with a comma, such as German, a multiplayer match sets up wrongly. The server's match parameters use dots for decimals, and the ball, target and wall end up in the wrong places, so shots score differently than on other phones. Match setup should read these positions the same way whatever the phone's regional settings, and the multiplayer tests should run under such a locale so this stays fixed.

In TargetMultiplayer, toVector splits each part of the "multiParams" string on commas and calls float.Parse on each component with no culture. That uses the current culture. Under de-DE the dot is a group separator, so a value like "0.11" probably comes back as 11 rather than 0.11. The server always sends dots, so parsing has to be tied to the invariant culture and not the device. I could swap separators before parsing, but passing CultureInfo.InvariantCulture to each float.Parse call is simpler and states the intent directly. The commas that separate vector components never reach float.Parse, so they are not a problem.

The tests so far miss this. Only AShotWrittenByGetShotDataIsReplayedByRemoteShot switches to de-DE, and it does so after the match has already been set up. The fixture's target vector "1,1,50" also has no fractional part, so a culture bug in its components would not show. I will move the de-DE switch into Match, after Menu() and before the playBtn click, so every match test sets up under a decimal-comma culture. That also makes the separate switch in the replay test unnecessary.

I will change the target's x in the fixture to 1.5 so a decimal is actually parsed. The scoring test aims at fixed positions, so its hit points need to shift by the same 0.5: 1.2 becomes 1.7 and 3 becomes 3.5. The expected myScore of 36 and the addShotData requests with score=9 should then still hold. If parsing is wrong, the target lands somewhere else, and those score assertions are what should catch it.